The socket client code that talks to the AZ database server is hard to read and partly misleading. The comments on the two header-length constants give the wrong byte counts. The 4-byte length prefix, the receive buffer size and the header type bytes appear as bare literals scattered through the receive paths. Several locals have names that do not match their use, and some allocations are thrown away immediately. I want this cleaned up so the framing logic reads correctly and stays tied to the real buffer and job-type definitions. Protocol behaviour must not change.

The receive side frames every packet with a 4-byte length prefix. Right now that 4 is written as a literal in every place that uses it: the first BeginReceive in Receive, the header read in the XML receive path, the offset checks in ReceiveCallback and ReceiveCallbackXML, the payload copy offset, and the remaining-bytes arithmetic. The "continue reading" branches compare bytesToRead against a literal 8192, while the line just above them already clears the buffer using StateObject.BufferSize. The two header constants are computed correctly from sizeof, but their comments are wrong. Eleven UInt32 plus one byte is 45, not 21. Seven UInt32 plus 3 is 31, not 19. Anyone checking the framing against those comments is misled.

I plan to replace every literal 4 that means "length prefix" with StateObject.SizeOfDataLen. I need to confirm it equals 4, since the length is read with BitConverter.ToUInt32. I will also compare bytesToRead against StateObject.BufferSize instead of 8192. If BufferSize is 8192 nothing changes. If it differs, tying the bound to the real buffer is the correct fix anyway, because BeginReceive writes into that buffer. I will confirm its value before relying on that.

In ReceiveCallbackXML the branch picks a header length by testing the first byte after the prefix against 0x3c and 0x46. From how each branch is handled, 0x3c is the message header and 0x46 is the response header. Those should compare against the casts of OhMessageHeader.JobType.Job_AZMessages and Job_AZResponse. I have to check that those enum members really hold those values and that a byte cast does not truncate them. If either differs, the refactor would silently send packets down the fallback branch, which only computes bytesToRead. I could instead add local named constants for the two bytes, but that would duplicate the job-type definition, which PeekJobType and ProcessResponseFromAZDBServer already rely on.

The loops in the list-workspace, user-token, connect-to-workspace and AZDB response paths use a counter called ExpSeqNum. It is really a byte offset into data_response, so I will rename it to offset. The loops still run once, because size equals the full length. I am not restructuring them here. The peek buffer in the connection check is named tObject, which says nothing, so it becomes peekBuffer. Two places allocate a byte array and then immediately overwrite it with the result of enc.GetBytes. GetBytes returns its own array, so the allocation can go with no change in behaviour. In the AZDB processing routine, respText is declared and never used in the part I am touching. I will check the rest of that method before removing it.

Nothing outside this file should need editing, since StateObject and the JobType enum already exist. I will build to make sure the constant and enum references resolve, and that the comparisons between int and UInt32 still compile the same way.

A test should drive the receive callbacks with a framed packet: a 4-byte little-endian length followed by a message header, then a response header, then an unknown first byte. It should check that the header lengths of 31 and 45 are taken, and that the payload lands at the right offset in global_data. A second case should use a payload larger than the buffer size, to pin down the chunked continuation path.